In the RegressionManager command-line parser, the local that holds the lower-cased first seven characters of the command line is called firstHalf_Str. That name is misleading. The value is not half of anything. It is a fixed-length prefix used to pick the command, such as GetAgent, GetCase, DoBenchmark or DoTestRun. Please give it a name that says what it holds and matches the "s" prefix used for the other string locals, so readers of the dispatch logic are not misled. Behaviour must stay exactly as it is.

Right now the parser takes Strings.Left(sCmdLine, 7), lower-cases it, and stores it in firstHalf_Str. Each branch then compares that value, using Operators.CompareString with the text-compare flag set to false, against the lower-cased first seven characters of a template string. The templates are "GetAgent>CaseDB|", "GetCase>CaseDB|sAgentID|txtFolderB|GetListFileName|", and the DoBenchmark and DoTestRun templates. The name firstHalf_Str suggests the line is split in two, maybe at ">". It isn't. The value is always a seven-character prefix, or shorter if the command line is shorter. The comment just above already says so. The variable name is the only thing that disagrees.

I'll rename it to sCmdPrefix, which fits the sCmdLine, sWhatToDo and sCaseListFileName naming already in use. The comments already describe the seven-character logic, so the name is the one piece to fix. I considered comparing against literal lower-case prefixes instead of calling Left and LCase on the templates. I'm not doing that here. Keeping the templates means each branch still shows the full expected command format, and changing the comparisons would turn a rename into a behaviour review. The local is read in four comparisons: the GetAgent branch, the GetCase branch, and both halves of the DoBenchmark/DoTestRun condition. All four have to change together or the code won't compile. Nothing outside the method can see the local, so no other file is affected.

Behaviour must not change. A test should check that command lines starting with each of the four command words still set IsRegression and sWhatToDo as they do now. It should include mixed-case input and a command line shorter than seven characters, and those cases should give the same results before and after the rename.